The doc comments in the test and service code refer to projects by bare numbers such as 035, 025, 024 and 037. A reader who does not know that numbering cannot tell which proxy or provider is meant. The comments should name each component by what it is, e.g. the Server proxy or the ListOfValues proxy.

The summary on LoginTests says the start path goes "through 035/025 against the host". CreateUser's summary says it saves through "035 GSSecurity.Save". Nothing in the code explains what 035 or 025 is. The sibling comments use the same numbers for the Admin, Collaboration, POS, Sales and Validation proxies, and for the data providers behind the ListOfValues and platform services. The numbers probably come from some internal project numbering that newer readers won't know.

I'm replacing each number with the role it names. 035 becomes the Server proxy, 025 the ListOfValues proxy, 024 the Collaboration proxy, and 021, 027, 030 and 032 become Admin, POS, Sales and Validation. In the business-layer comments, 037 and 017 become the data providers. This only touches comments, so the tests behave the same and there is nothing new to assert. I'll keep the mapping identical in every file so no comment disagrees with another, and search for any remaining bare numbers in other files.